The coin-programming test window fails silently or crashes in everyday situations. If the background test loop hits an exception, nothing tells the operator; the run just stops. A coin ID shorter than two characters, or a hopper combo box with nothing selected, throws instead of running. Pressing Stop forgets the running worker straight away, even though the current test is still finishing. I want the loop to report why it stopped, cope with short IDs and empty hopper selections, and keep tracking the worker until it has actually ended. Operators should not lose a run without explanation.

The test loop runs on a BackgroundWorker held in _bgw. When it finishes, scriptLoopCompleted only clears _bgw. It never looks at e.Error. Any exception thrown inside the loop, for example from a hardware call or one of the string operations below, ends the run with no message at all. The operator sees the log stop and cannot tell whether the test completed or died. I want the completed handler to put the exception message into lblStatus whenever e.Error is set, starting with "Test stopped:". The other windows are getting the same kind of e.Error check in their RunWorkerCompleted handlers, so this keeps the pattern consistent.

Several places in the loop and its setup can throw for ordinary input. The start and completion log lines call config.coinIDs[0].Substring(0, 2), which throws when the ID is shorter than two characters. I want to pad it to at least two characters before taking the prefix, so a one-character ID still logs. This does nothing for a null entry or an empty coinIDs list, and I still need to check where coinIDs is filled to see whether either can happen. The failure message for the coin macro builds a FileInfo just to get a file name. The FileInfo constructor rejects some strings, for example an empty path, so the code that reports a failure could itself throw. Path.GetFileName gives the name without that step, so I'll use it there.

Both the settings save and buildTestConfig call SelectedItem.ToString() on the eight hopper combo boxes. With no selection, SelectedItem is null and the call throws before the test even starts. Convert.ToString turns a null item into an empty string, so saving settings and building the hopper list both go through. That means an empty hopper name can now reach CoinSpecLoopData and the saved settings. I need to check how the code downstream treats an empty hopper, and what happens when an empty value is restored into a combo box on the next start.

The Stop button is the subtler problem. btnStop_Click calls CancelAsync and then sets _bgw to null right away. Cancellation with a BackgroundWorker is cooperative, so the worker probably keeps running until its current test reaches a cancellation check. In the meantime the window thinks nothing is running, so a new run could probably be started on top of the old one while both talk to the device. I'll have btnStop_Click only request cancellation and leave the reference alone. scriptLoopCompleted already clears _bgw, and that is the point where the worker has really ended. A short comment will explain why Stop doesn't clear it.

I'll keep these guards local rather than wrapping the whole loop in a try/catch. The BackgroundWorker already hands exceptions to the completed handler, so a catch inside DoWork would only hide them again. Fixing each input at the point where it is read keeps runs with short IDs and blank hoppers going instead of aborting them.

Tests should check these things. A DoWork exception sets lblStatus to the "Test stopped:" text with the exception's message. A one-character coin ID produces both log lines without throwing. Saving settings and building a config with an unselected hopper combo box gives empty strings instead of exceptions. After Stop, _bgw stays non-null until the completed handler runs, and then it is null.